When a rule's message template is customized and then set back to the rule type's default text, the old custom text stays stored on the rule node and keeps being shown. Setting a message back to its default should restore the default message.

In the string branch of the property setter, when a default message template exists for the rule type, I only call SetAttribute when the new value differs from the default from FindDefaultMessageTemplate. If the value equals the default, nothing happens. The comment says the attribute is "left as it already is", so the node falls back to the schema default. That only holds if the attribute was never set. Once a custom value like "Custom" is stored, assigning the default leaves "Custom" in place, and the node keeps reporting it.

I want to keep the rule that default text is not written out, so I won't just always call SetAttribute. Instead, in the equal case, I'll call RemoveAttribute with GetRealPropertyName(propertyName), and I'll update the comment to match. A test should start with a custom attribute on a Required rule and then set the default through RuleNodeAdapter.SetPropertyValue. It should assert that FindAttribute returns null and that GetAttributeValue yields the default template.